The POS controllers call order-service and third-party helpers such as QueryTripInfo, CheckTripInfo and SendPostVerify using ref for arguments that exist only to receive results and errors. This hides the real contract, because callers must pre-initialise variables they never read. The wanted outcome is that these calls state plainly that the values are outputs.

In this controller, QueryTripInfo and SendPostVerify take result and errorInfo by ref, and CheckTripInfo takes errorInfo by ref. Every call site only reads these after the call. The comments already treat them as outputs: result carries the trip details, errorInfo may be null on failure, and SendPostVerify may fill result even when it fails. ref tells readers the callee might look at the incoming value, which it probably doesn't. It also forces definite assignment before the call. The signatures are changing to out across the order service and the third-party wrappers, so every caller has to follow. Sibling controllers make the same switch for KAB_InterFace, the WeChat card helpers and SMG_OrderCommProc.

With out, each callee must assign every out parameter on every path. That includes paths that fail early, though not paths that throw, and this still needs a look inside each method. Any pre-initialisation at the call sites becomes redundant and could go, but the existing control flow stays as it is. A test should pin down that a failing QueryTripInfo leaves audRet false with Data unset, and that a failing SendPostVerify still returns whatever result was filled.